Several view models use local variable names that hide what the value holds. Examples are `tmp` for the best-practice count, `dirtyLifeSavingRules` for the checked rules, and `page` for a page count. Readers have to trace each use to understand the logic. The names should say what the values are, and behaviour should stay exactly the same.

In the best-practice view model, the method that updates the submit state reads `BestPractices.Count` into `tmp`. It enables `SubmitBtnIsEnabled` when that value is above zero and disables it otherwise. It then builds `TotalBPItems` from `TxtYouHave`, the value, and `TxtBestPracticesToSubmit`. The name `tmp` adds nothing, so I'll rename it `count`. The comparison, the button states and the interpolated string stay exactly as they are. Only the identifier changes, and it is local, so nothing outside the method is affected.

The same vague naming shows up in related view models, and I'll fix them in the same pass. `dirtyLifeSavingRules` and another `tmp` become names about checked rules. `siteConnections` is really the "sitetype" entity, so it becomes `siteTypes`. `page` becomes `pageCount`, and the local `RootPage`, which shadows a type name, becomes `rootPages`. Each is a pure rename, so behaviour should not change. The submit-state behaviour, such as 3 items enabling it with "TxtYouHave 3 TxtBestPracticesToSubmit" and 0 disabling it, should stay unchanged.